The book reader has two problems. Without a custom background image, the reader screen and its "Loading... Please wait." view try to draw a missing texture and probably fail; they should fall back to a plain black background, as other screens should. And after a book's loading is cancelled, opening a book can still show lines left over from the cancelled one. A book must only show its own text.

When the book is not yet ready, the loader splits textFile on spaces and newlines into words and then builds finalLines from them. Nothing empties finalLines beforehand. If an earlier load was cancelled partway, the slots it filled keep their text, and a shorter or partial new book can show those stale lines. I will clear the whole array with Array.Clear before the split. That keeps the same array, which other code probably indexes by its fixed length, instead of allocating a new one. A cancelled load that never got past the split still leaves things consistent, because the clear comes first.

In Draw, both the normal path and the Loading.loading path pass ScreenManager.UserBackground straight to spriteBatch.Draw. When the user has no background set, this is probably null. I considered skipping the draw when it is null. Falling back with ?? to ScreenManager.blackBackground is simpler and still gives BacklightShade a defined base. The same fallback goes into the other screens' Draw methods.

Tests should cover two things. First, the reader and its loading view draw without a user background. Second, after a cancelled load, opening a book shows none of the previous book's lines.